When an ISS.net 2.04 "query by RPS" gets an E10 (or E010) answer, which means the note was substituted, the note's SituacaoInfo text reads "4 – Processado com Sucesso;". Its Situacao enum is not updated to match, so callers that look at Situacao see a state that disagrees with the text. The wanted outcome is that this answer leaves the note both described and flagged as processed successfully, so status checks work consistently.

In the ISS.net 2.04 response handling, when the returned error code is "E10" or "E010" (commented as a substituted note), the code only sets nfse.SituacaoInfo to "4 – Processado com Sucesso;". nfse.Situacao is never assigned in that branch, so it keeps whatever it held before, while the text says processed. Any caller that branches on the enum rather than parsing the string gets the wrong answer. The fix is to also set Situacao to TipoSituacaoNFSe.Processado_Com_Sucesso right there. I don't want to derive the enum from the text in some shared place. That would touch every provider for a one-branch inconsistency. Keeping both assignments together in the branch is the smallest change. Both codes already share the condition, so E010 is covered too.

For the test I'll use the factory-level setup already in FabricaIssNet204Tests. ServicoMunicipalLocal for Provedor.IssNet_2_04 answers with a ConsultarNfsePorRpsResponse whose outputXML holds a ConsultarNfseRpsResposta with a single MensagemRetorno, code E10. Then I call ConsultaNFSe.Consultar with Servico_consultar_nfse_rps and assert both the SituacaoInfo string and that Situacao equals Processado_Com_Sucesso. The enum assertion is the part that pins the fix. I should probably check whether other branches in the same method have the same text-only pattern, and update the class summary to mention the new scenario.